The data center's subscription entry points only take raw request strings, even though the QuoteCore request builders now produce structured protocol requests. Callers must flatten built requests back into strings to subscribe, and those strings skip the structured validation path. V2 and V3 subscriptions should accept built requests directly and get the same guard as structured one-shot requests. Existing string-based callers should keep working.

Today this class has RequestDataV2Async and two RequestDataV3Async overloads that take strings and forward to GetDataV2Async/GetDataV3Async. SubscribeDataV2Async and SubscribeDataV3Async take a string and hand it to subscriptionManager.SubscribeV2/SubscribeV3. The subscription manager is gaining ProtocolRequest overloads of SubscribeV2/SubscribeV3 that run request.TryValidate and return a DataPushJob with IsBad set when the guard rejects. So the natural fix is a ProtocolRequest overload of each Subscribe method here that forwards straight through. The string overloads stay for existing callers.

The string request wrappers in this part of the class are being dropped. Request entry points are moving into the partial DataCenter file, where a ProtocolRequest RequestDataV3Async now calls subscriptionManager.RequestV32. Keeping a second set of string wrappers here would duplicate logic. Before removing them I need to check whether any caller still passes a string to RequestDataV3Async, including the JSON-body variant, and whether anything else still covers that. Tests should show that an invalid ProtocolRequest subscription comes back with IsBad set and a valid one reaches the session dispatcher.